The serializer code for the network containers copies values into throwaway locals before using them. Examples are `operationResult` in the enum write and `arrayValue` in array loops. The copies add noise with no effect. I want them gone so the code is easier to read and review, with the wire output left exactly as it is.

In the enum write for `opResult`, the code first checks `opResult != OperationResult.Nop` and writes field header 2. It then assigns `opResult` to a local `operationResult`. The nested comparisons against Nop, Ok, Error and Warning, and the call to `ThrowEnumException`, all read that local instead of the value they started with. The local is never changed, so it is a pure alias. I will use `opResult` directly in every comparison and in the throw. The same alias pattern shows up elsewhere in these serializers: array copies before length checks, `readOpResult` before assignment, and `val` before a switch. It makes sense to clean those up the same way in one pass.

The one thing to confirm is that `opResult` is not reassigned between the alias and its uses. Nothing in this block touches it, so the branches and the thrown value stay the same. Tests should check that Nop, Ok, Error and Warning serialize to identical bytes as before, and that an undefined enum value still goes to `ThrowEnumException` with that value.